The side menu does not highlight the right entries when you are on the signature-upload page or the voucher-cancellation page. Their Configuración or Operación group and item stay unmarked. Both pages should mark their group and menu item as active, like every other page does.

The menu-highlighting code compares currentUrl against a chain of page paths. For each match it sets the group's and the item's class attribute to "active". Two of these checks look for "/Configuracion/CargaFirma.aspx.aspx" and "/Operacion/Anulacion.aspx.aspx", each with the extension typed twice. A real request path probably never contains ".aspx.aspx", so these branches probably never fire. MCargaFirma and MAnulacionComprobante never get marked, and neither do their GConfiguracion and GOperacion groups. The fix is to use the single-extension path in both checks.

Since the match uses Contains, I have to think about whether "/Configuracion/CargaFirma.aspx" could also match a longer path that an earlier or later branch is meant to handle. From the names this seems unlikely, but the whole else-if chain still needs a look for overlapping prefixes. If a routed URL without the extension applies, that is a separate question. A test should load each of the two URLs and assert that the right group and item carry the "active" class.